When applying loading rules succeeds with no unprogrammed EBS initiators, the results message reports the counts the wrong way round, so it reads confusingly. The message should show the total and the successful count where its wording expects them, so users understand how many holes were loaded.

After applying the rules, the method shows one of two messages. The warning branch formats stApplyRulesResultWithUnprogrammedEBSInitiators with nSuccess, nTotal and nNotProgED. The plain branch formats stApplyRulesResult with nSuccess, then nTotal. The placeholders in stApplyRulesResult probably expect the total first and the success count second, so the counts land in the wrong slots. That string lives in Properties.strResources and may be translated. Editing the resource would mean touching every localized copy. Reordering the arguments at this call fixes every language at once, so I swap them to nTotal, nSuccess and leave the resource text alone.

The warning branch uses a different string and already passes its own order, so I leave it as it is. The icon, caption and the later _Blast.VerifyLoading() stay unchanged. A test should apply rules where some holes fail, with no unprogrammed EBS initiators, and check that each number appears at the position the string's wording gives it.